The server-version checks in the DWExtension code use several different enum names for the same thing, such as CpsServerVersion, CPSServerVersion, ServerVersion and CpsServiceVersions. The active content tooltip code should compare against the one CpsVersion type that the rest of the extension is moving to, so that the project builds consistently.

In the control's tooltip code, the NotMonitored branch picks the "$ActiveContentNotMonitoredOhioToolTip" message when m_Server.CpsServerVersion is at or above CpsServerVersion.CPS5_OHIO. It does this in two places, once for the left counter and once for the right. Other files in the extension are being moved to compare against CpsVersion values such as CpsVersion.Ohio, CpsVersion.Colorado and CpsVersion.PreHudson. This file still refers to the old name, so it is probably out of step with the property's actual type. I will change both comparisons to CpsVersion.Ohio and keep the >= comparison and the message choice exactly as they are.

A wider refactor of the tooltip logic is not worth doing here, because only the constant's name needs to change. The comment still refers to CpsServerVersion.CPS5_OHIO and probably needs updating too. I should check that CpsVersion.Ohio has the same ordinal meaning as the old constant. A test should check that an Ohio server gets the Ohio tooltip and that an older, non-monitored server still gets the legacy tooltip, for both counters.